The ranking control's Topic mode looks up its fallback evaluation setting under a module key that no longer matches the renamed module keys in the shared system-config model. As a result it does not compile against the updated model. It should read the topic module's TaskRank setting under the current key so topic rankings keep working.

In the Topic branch of the ranking-mode switch, SceneType comes from evaluateService.TopicEvaluateMode. When that is null, it falls back to the KeyValue of FunctionKey.TaskRank inside the ModuleSettings entry for ModuleKey.Topic. The shared config model has renamed its module keys with prefixes. The other call sites are moving to ModuleKey.A_Topic and ModuleKey.P_PrepareLesson, and ResourceEnvironment values are also becoming TeachCenter/PrepareCenter. So this lookup has to follow.

The fix is just to switch the index to ModuleKey.A_Topic. The null-coalescing fallback stays, and GetTopicRankList is still called afterwards. I'm not adding a mapping or alias for the old name, because every consumer is being updated directly. I should still search the project for any remaining old ModuleKey names in this control and elsewhere. A test should check two things. With TopicEvaluateMode null, SceneType takes the TaskRank KeyValue from the A_Topic module settings. When TopicEvaluateMode is set, it wins.